The TimeLorvelio test fixture only prints formatted times to the console and checks nothing, so it fails only when something throws. A regression in the time-since formatting, the formatted current date or the hours-till helper would pass unnoticed. Turn these tests into real checks: fixed, known spans should yield exact strings in the long and abbreviated forms, with a part-count limit, with "all parts", truncated at a chosen unit and as a general phrase. The helpers that depend on the current time should at least be held to sensible ranges. The class summary should then describe what the tests check.

The fixture has one test that computes dHourTill, one that prints GetDateNowFormatted, and one that feeds GetTimeSinceFormatted random spans built with rnd.Next and prints each result through GetTimeSinceFormated_Print. None of them asserts anything, and the summary says so. The random spans can't be checked without reimplementing the formatter. The clock-dependent helpers can't be compared to a fixed string. That is probably why everything was left as print-only.

I'll keep the printing tests, since they are still useful for eyeballing output, and add assertions where they can be stable. For dHourTill, a range assertion is enough: greater than 0 and at most 0.5. The value appears to be the time left until some half-hour boundary, but that is an inference, and the range is what I'll rely on. For GetDateNowFormatted, I parse the string back with DateTime.Parse and require it to be within one minute of DateTime.Now. That tolerates the formatter dropping seconds and a minute rolling over between the two calls. It does assume the format round-trips under the current culture, which is worth a look.

The real coverage goes into a new test that uses fixed spans. Exactly 365 days should read "1 year". 364 days should read "12 months 4 days", which pins the boundary and the 30-day month. A span of 400 days, 2 h, 3 min, 4 s, 5 ms exercises several cases. The default call should give two parts, "1 year 1 month". The abbreviated form limited to 4 parts should give "1Y 1M 5d 2h". A count of -1 should spell out every unit down to milliseconds. With Unit.Minute, a span of 2 h 3 min 4 s should drop its seconds, leaving "2 hours 3 minutes". With Unit.Generalization, 40 days should become "more than a month ago". Finally, the summary comment should say that these spans and ranges are asserted.